Several identifiers in the race code are misspelled, for example "Verocity", "Orign", "Ranning", "Motoin" and "Potision". These make the code harder to search and read, and the errors spread to everyone who calls or copies them. Rename them to the correct English spelling across the project. Nothing about behavior should change, and every call site must still compile.

In the camera class, the SmoothDamp velocity fields are named posVerocity_ and forVerocity_. The origin-shift hook is named CorrectOrign, and it adds the diff to transform.position so the camera moves along with the runner and the smoothing shows no jump. The velocity fields are private and only used inside the position and forward SmoothDamp calls, so renaming them to posVelocity_ and forVelocity_ is purely local. CorrectOrign is different because it is public. It is part of a fan-out: the stage manager's CorrectOrign computes an offset, and the event receiver forwards it to the MasterController and to RaceCamera. MasterController then forwards it to the ball controller. If I renamed the camera method alone, the build would break, so the rename has to happen across that whole chain in one step, including the CorrectOrignDistance constant.

I am fixing the other typos at the same time: IsRanning, StateResumeMotoin and SetPotision. Keeping the old names as forwarding aliases is an option, but it would only keep the misspelling alive, so I would rather rename outright. Anything that calls these methods by name through reflection or string lookup, or from serialized data, still needs a check, because the compiler will not catch those. RaceEventRaceiver is misspelled too but stays out of this rename. Behavior must not change, so the test that matters is the origin shift past the distance threshold: the camera and the ball should still shift by the same offset without a visible jump.